The reward page script has naming leftovers that make it misleading to read. The coin animation array is sized from the fruit count constant instead of the coin count constant. It works today only because both happen to be 10, and it would break silently if either were tuned. The panel-shift fields still talk about a "cake" panel even though the panel they track is the store panel. The shared animation helper also uses fruit-specific and cryptic local names despite animating any object set. I want the names and sizes to say what they actually mean, with no behaviour change.

The class declares two constants, animatedFruitsCount and animatedCoinsCount, and two arrays of AnimatedObject. The coins array is allocated with animatedFruitsCount, which looks like a copy-paste slip. Both constants are 10, so the coin array has the right length at runtime. The problem is latent: anyone who changes the coin count expects the array to follow, and it won't. If the coin count were raised, code that loops up to animatedCoinsCount and indexes the array would probably go out of bounds. If it were lowered, the extra slots would likely stay null and trip UpdateAnimatedObject, which reads objSet[i].obj for every index without any null check. Sizing the coin array from animatedCoinsCount is the real fix. Everything else here is renaming.

The shift logic keeps firstCakePanelPosition and cakeShiftOffsetX. Both are read from and written to storePanel in InitShift, ResetShift and the method that starts the slide. The field names disagree with the transform they belong to, and that makes the shift code harder to check. The code already uses the "first…PanelPosition" and "…ShiftOffsetX" patterns for rows and shop. So I'll rename to firstStorePanelPosition and storeShiftOffsetX to match storePanel, rather than renaming storePanel back to "cake". These are protected members, so a subclass could in principle refer to the old names. It is worth a quick project search for any derived class or other reference before renaming. I don't expect any, but a compile will confirm it.

UpdateAnimatedObject is a public static helper that takes any AnimatedObject array, and it is used for both fruits and coins. Its loop bound is called nFruits, which suggests it only handles fruit. I'll call it nObjects. The local t1 is the elapsed time clamped to the range zero to t. It feeds all three easing calls and the completion check, where the slot is deactivated once t1 reaches t. A name like animTime says that directly. I'm keeping the parameter t as it is, because it's part of the public signature and its role as the duration is clear from how it's used. The clamp bounds, the easing arguments and the completion comparison stay exactly the same. Only the identifier changes.

I considered leaving the array sizes alone and adding an assertion that the two constants are equal. That would only document the accident and keep the wrong dependency. Sizing each array from its own constant removes the coupling completely.

Edge cases are few because runtime behaviour is unchanged while both constants are 10. The thing to watch is that every read of the renamed fields is updated together. InitShift computes the store offset from startRowsPanelPosition minus the store panel's x. The slide method uses it both for finalPanelPosition and shiftXChange. ResetShift restores the store panel from the saved first position. If any one of these were missed, the build would fail rather than misbehave, which is reassuring.

For testing, an edit-mode test can check that the coin array length equals animatedCoinsCount, independent of the fruit constant. A second check is that a shift followed by ResetShift returns storePanel, rowsPanel and shopPanel to their initial local positions. A third is that UpdateAnimatedObject deactivates an object once the elapsed time passes the duration and marks the slot idle.